The end-to-end tests can check that the tool writes the CRC into the output hex file, but they cannot check the CRC value it prints for each region. Tests for multi-region runs, PIC32 address translation and map-file symbols need a reliable way to read the printed CRC for any region and compare it.

Right now the test helper class starts the program and captures its console output, and the tests read the saved hex file. To test the printed CRC, each test would have to parse output lines like "CRC for region N: 0x..." on its own. I want one helper that takes the captured output and a region number, matches that line with a regex, and parses the hex digits into a UInt32. Comparing numbers is better than a string Contains check, because a number does not depend on zero padding. The pattern only accepts uppercase hex digits, so that should match how the program formats the value. Having the regex pin the region number stops a region-1 check from matching region 2's line. Of course "region 1" could still prefix "region 10", but the colon right after the number rules that out.

If the line is missing, the helper asserts with the full output as the message, so a failure shows what the program actually printed. That means the helper file now needs Xunit and System.Text.RegularExpressions. The new tests will call it for three-region runs, PIC32 virtual ranges and map symbols, and pin the exact CRC values beside the bytes stored in the hex.